The flag that formation ability descriptions pass when describing an effect is misleadingly named. It really means "the amount in the supplied data replaces the one the effect key carries", not something tied to computed amounts. Callers should express that intent, with description text unchanged.

When a formation ability effect is described, the code copies the effect's Data into a new dictionary and sets "amount" from GetDefaultComputedAmount(). It then calls InitFromEffectString with the named argument usingComputedAmount: true. This happens in two places, once for a single effect and once inside the loop over effects. What the flag actually tells the description is to take the amount from the data dictionary instead of from the effect key string. The current name suggests it only applies to computed amounts, which invites misuse by other callers. I'm renaming that parameter on InitFromEffectString to dataAmountOverridesKey. Because both call sites here use a named argument, they stop compiling unless they follow, so I'm updating them.

I'm not keeping the old name alongside as an alias, because two names for one meaning would confuse things. Behaviour should not change. Any other callers that use the old named argument probably need the same update, and I still need to search for them. A test should check that a formation ability whose computed amount differs from the amount in its effect key still shows the computed amount in its description.